Two loading problems in the bundle manager need fixing. First, if an asynchronous load's completion callback starts another load, completion handling goes wrong. Enumerating the task dictionary fails when it changes mid-loop, and callbacks must not run twice or throw. Second, when the preload bundle holds a texture that also brings a sprite sub-asset, preloaded paths can map to the wrong object, so "UI/Panel" may not return the panel prefab. Each callback should fire exactly once, and every preloaded path should resolve to its own asset.

Today handleFinishedAsyncLoadTask walks the tasks dictionary with a plain foreach and invokes each task's delegates through Excute. A callback that calls AsyncLoadWithCallback adds a new task to that same dictionary while it is being enumerated. That throws, and the finished task probably never gets removed, so its callback can fire again. I'll iterate over a list snapshot of the dictionary and keep the existing blackKeys collection for removal after the loop. Tasks added during the loop are then picked up on a later pass. Excute also invokes this.delegates whenever the asset is non-null, so I'll guard against a null delegate as well.

The preload path assumes requstor.allAssets lines up index for index with GetAllAssetNames. LoadAllAssetsAsync also returns sub-assets, such as a texture's Sprite, in no fixed order. So with icon.png plus panel.prefab, the array holds more entries than the names list, and "UI/Panel" can pick up the sprite or the texture. A tempting alternative is to match entries by name. Sub-assets share their parent's name, though, so that is unreliable. Instead each name calls preloadBundle.LoadAsset(name), which the finished async request has already loaded, so the cost should be small. Duplicate keys still keep the first entry, and the comment has to stop describing the old assumption.

The test has to pin down both behaviours. It loads "UI/Bg", and that callback loads "Mat/Glow". The test then waits for glow and asserts that each callback ran exactly once. It then injects a preload bundle holding icon.png and panel.prefab through reflection on preloadBundle, runs PreloadHotAssets, waits for IsPreloadDone, and checks that "UI/Icon" returns the texture named icon and "UI/Panel" returns the GameObject named panel. Finally it unloads the bundle.